In the effect script, the local Vector4 that carries the gobo wheel rotation speeds and the one that carries the prism parameters are both named vDmxOut. That suggests DMX output data, which neither one holds, so the shader-parameter code is misleading to read. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

RotationRoue1 and RotationRoue2 each read _RotationGoboSpeed from the material. One sets x and the other sets y, and each writes the vector back so the other wheel's speed survives. The prism setup builds a fresh vector with the line count in x and coefUV in y, then sets _PrismeInfos. All three use a local called vDmxOut. These values are shader parameters, not DMX output, so the name misleads anyone tracing the DMX path. I'll rename the local to vitesseRoues in the two wheel methods and to prismeInfos in the prism block. That keeps the French naming used in the rest of the file, and in the prism block it echoes the property name. Neighbouring scripts are getting the same treatment: pathFichierPattern in PatternManager and speedMin/speedMax in Dimmer.

This is a rename only. The read-modify-write order stays, the property strings stay, the component assignments stay, and necessiteRefresh is still set. Each name is a method-local, so nothing outside the methods can depend on it, and there is no field or serialized name to migrate. To check, a test could set wheel 1 and then wheel 2 and confirm that _RotationGoboSpeed keeps both x and y. It could also confirm that _PrismeInfos holds nbL and coefUV as before.